The template checkpoint form handlers leak the COM form reference whenever an add, update or delete is cancelled. TemporaryForm is normally released in the matching After handler. When the Before handler cancels the event, either because of an exception or because CanDelete refuses a delete, no After event follows to release it. The result is a COM object that is never released each time a user hits a validation error or a refused delete. The form reference should be released on every path, cancelled or not.

Here is how the Before handlers work today. OnFormDataAdd and OnFormDataUpdate freeze TemporaryForm. In their catch block they unfreeze it and call SetBubbleEvent(false, …). On success the form stays frozen until the After handler, which unfreezes it and, in at least one of the sibling handlers, calls Memory.ReleaseComObject on it. This file's own After handlers probably do the same, but I still need to check that. Cancelling means no After event fires, so a cancelled add or update never releases the form reference. The delete Before handler unfreezes in its finally block either way. It cancels in two cases: when CanDelete returns false, and when an exception is thrown. Neither case releases the form.

In the add and update catch blocks the fix is simple: release the form right after Freeze(false). Delete is harder because the finally block runs on every path, including success. Releasing there unconditionally would free the object before OnFormDataDeleteAfter calls Freeze(false) on it again. So I track a local cancelled flag. I set it where CanDelete refuses and in the catch block, and release in the finally block only when it is set. I considered releasing inside the catch and the refusal branch instead. The finally block is better because it keeps the release after Freeze(false), the last use of the form on the cancelled path. The refusal branch needs braces now that it holds two statements.

The same pattern repeats across the sibling template checkpoint handlers, and I'm updating them the same way. One sibling's comment in OnFormDataAddAfter should now say the release there applies only when the add goes ahead. A test should confirm that a cancelled add, update or delete releases the form exactly once, and that a successful delete does not release it in the Before handler.